The HTML project-option report reads its values from the binary by raw numeric ids such as 93, 0, 184 and 194, and in other places by per-class Id fields. Nobody can tell which option a line asks for, and a renumbered option would quietly return the wrong data. Option lookups should say by name what they want (frequency, supply voltage, output voltage, IR selected code and so on) and keep the same behaviour.

In this rule-data builder, the base frequency falls back to the binary when the absolute value of `_baseFreq` is below 0.1. It reads that value with `Id.Of(93)` and casts the result straight to `ITypeResult<double>`. The supply voltage comes from `Id.Of(0)` and defaults to `VDD_3_V_6`. `Id.Of(184)` supplies `VOut`, but only for `NY8B051H`. `Id.Of(194)` supplies the IR selected code, but only for `NY1EGZ`. The bare numbers carry no meaning. Sibling report classes use `RomUsageInformation.Id`, `FileChecksumInformation.Id` and similar, so lookups are done two ways and neither is easy to read. I'm moving every call to named members of `OptionItem` from `Quaneno.Bin.Core`: `Frequency`, `Voltage`, `OutputVoltage` and `SelectedCode` here, and `UsedRom`, `ExpandUsedRom`, `FileChecksum` and `AsmVersion` elsewhere. One named catalogue is better than wrapping each number in a local constant, because the other files can share it.

The key point is that each named item must resolve to exactly the option the old number or Id did. If it doesn't, the `is ITypeResult<...>` pattern checks just fail, and the defaults stay in place with no error. The frequency read is the risky one. It uses a hard cast, so if `GetOption` returns an unexpected result type, the cast throws. Files that lack `using Quaneno.Bin.Core` need it added, as the sibling files show. A test should load a known binary and check that frequency, Vdd, VOut and the selected code come out the same as before for each chip series.